The scene dump lists every Text component that has non-blank text, even when the component itself is disabled. Hidden labels therefore show up as if they were on screen, which makes the dump misleading. It should list only text that is actually enabled.

The dump method writes a header with Engine.ActiveScene. It then walks FindObjectsOfType<Text>() and keeps every Text whose text is not null or whitespace, printing the GameObject name and the text with newlines replaced by " / ". It never checks whether the Text component is enabled. A label that has been switched off, but still holds stale or placeholder text, appears in the output next to the live ones. Anyone reading the dump to learn what is visible gets a wrong picture.

The smallest fix is to add t.enabled to the existing Where predicate, ahead of the whitespace check. The loop body and the InputField listing stay as they are. I only gate on the component's own enabled flag. Whether FindObjectsOfType already skips inactive GameObjects still needs checking. A test should put an enabled Text and a disabled Text, both with non-blank content, in the scene. It should then assert that only the enabled one appears in the dump.